The QuestBattleApi calls now take an explicit error-handler argument, so the test controller's calls no longer line up with them. ChangeAiMode, GetCurrentDeckData, GetInfo, InitializeStage and ReloadDeck should keep working as before, with no error handling added, and the test scene must still compile and run.

In TestQuestApiController most cases of the switch call a QuestBattleApi method with just a success callback, which writes res.Dump() (or result.Dump()) into mainView. The API is being changed elsewhere so these methods take an error-handler parameter after the success callback, probably with no default value. That would leave these call sites failing to compile. One call further down already passes an error handler that shows the first error. That handler relies on First, which throws on an empty list.

I could copy that handler into every case, but this test controller only needs to show successful results, and copying code that can throw on an empty list is not something I want to spread. So I pass null as the error argument for ChangeAiMode, GetCurrentDeckData, GetInfo, InitializeStage and ReloadDeck. The success callbacks stay the same, including the repository reads inside the GetInfo callback. I still need to check that QuestBattleApi handles a null error handler without dereferencing it. A quick test would invoke each case and confirm the result text still appears.